The trend view can stop redrawing for good. If a single render pass throws, whether for live data or historical data, every later pass is skipped and the chart goes stale until the view is recreated.

Setting the panel layout mode to an index that no panel has also leaves the view in a bad state. ShowPanel falls back to panel 0, but the stored mode keeps the bad value, so later passes index past the panel list.

Pausing, or resuming the historical data load, before the range slider exists can also crash.

The view should recover from a failed pass, keep the stored mode in line with the panel shown, and tolerate a missing range slider.

The update loop guards each pass with `_rendering`. It sets the flag to true before the pass, and the existing comment says the flag is cleared only on the normal path. An exception inside the pass is caught and logged by `Diag.LogException("View update ", ...)`, but `_rendering` stays true, so every later iteration skips rendering. The historical view update has the same catch and the same failure. The simplest fix is to reset `_rendering` to false in both catch blocks. A finally block would also work. But I don't want to move the normal-path reset, since I'd have to check that nothing relies on where it happens now. Resetting in the catch matches the existing structure and keeps the change small. I'll also update the comment so it no longer claims the flag stays set after a throw.

The pen loop indexes `_panels[(int)_panelLayoutMode]`. The setter's default branch calls `ShowPanel((int)value)`, which falls back to panel 0 when the index is out of range, but then stores the raw value. An out-of-range mode therefore throws on every pass. That is probably the throw that left `_rendering` stuck. I'll store `value` only when `(int)value < _panels.Count`, and `(PanelLayoutMode)0` otherwise. That mirrors the fallback ShowPanel describes. A negative cast index isn't covered by this check. I'll look at how ShowPanel handles it rather than assume.

`RusumeNeedLoadHistoricalData` and the pause path both dereference `_rangeSliderView` without a check. It is probably null before the slider is built, so both need a null guard. With no slider, the pause path simply skips `StartGetOldestTimeTicks`.

Tests should cover three things. After an exception is thrown inside a pass, the next pass still runs. Setting an out-of-range layout mode leaves `_panelLayoutMode` at 0 and rendering still works. Pausing with a null range slider does not throw.